The shared matrix helpers, the transposed products dmult0 and dmult1, the matrix–vector product dmulv1 and the banded solver dfband, live in a class called Class1. That name says nothing about what the class holds. Readers of the element stiffness, strain and stress code, and of the other engines and tests that call the solver, have to go and look it up. The class should have a name that says it holds matrix routines, and every caller should use that name. Behaviour and results must not change at all. This is a readability cleanup only.

In this file the element routines call into Class1 for all their linear algebra. The B-transpose D B product at each Gauss point goes through dmult0 then dmult1. The strain calculation uses dmulv1 to get eps and deps from the element displacement vectors. forc1d uses dmulv1 to turn the truss displacements into local axes before it takes the axial stress from the nodes 2 and 4 difference over ddl. The beam and truss stiffness routines sandwich the local matrix between the transformation, tr2 or tr1, on both sides. None of this is wrong. The only trouble is that "Class1" is a default placeholder name that hides what the class is. Its own summary already calls it the matrix products and banded solver used by both engines.

I will rename the class to MatrixRoutines and keep every method name and signature exactly as they are. Other options would be moving the methods into FemRoutines, or adding a forwarding alias and keeping Class1 around. Both are worse. FemRoutines holds element geometry helpers such as trussg, beam1g and bliso, so putting the solver in there would blur a boundary that is clean now. A leftover alias would just keep the bad name alive. A plain rename is mechanical, and the compiler catches every call site I miss.

The places that need editing are the dmult0, dmult1 and dmulv1 calls in this file, the same calls in the other element engine, and the fully qualified S2d05.Class1.dfband calls. Those appear in the dynamic solver, in several solve paths of the time-stepping code, including the reduced ak0 path used when nbf is 4, and in the banded-solver tests. Anything that reaches the class by reflection or by a name in a string would not be caught by the build. I should grep for "Class1" once the build is green, since those callers probably don't exist but I haven't confirmed it.

No test needs new assertions, because the arithmetic does not change. The existing dfband tests should just compile against the new name and still pass. They check that a factor-then-solve with ivmin 1 and a second solve with ivmin 2 reproduce the known vectors, and that a matrix that is not positive definite drives tol to zero or below. A clean full build across both engines confirms that every caller was updated.